The two controller methods that build the camera/counter health view models look up the same health-check record again and again. Inside the per-counter mapping, every field assignment calls counterHealthCheckLog.Find with the same serial, so each counter does dozens of linear scans of the log list. With many counters this adds up, and the repetition makes the mapping hard to read and easy to get wrong. I want each counter's health-check record found once per counter. Every value the view model receives must stay exactly as it is now, including the early return when no record exists.

Right now both mapping lambdas, the one keyed on counter.Serial and the later one keyed on the plain counter string, first check whether counterHealthCheckLog.Find returns null. After that check they call Find again for almost every property: CounterDateTime, the operating times, the heartbeat fields, DatabaseStatus, cameraError, Memory, Storage, Temp, the camera network fields, PowerUsage and so on. A single assignment such as isOutOfOperatingHour repeats the lookup four times, and hasCameraError repeats it four times too. Find is a linear scan, so the cost per counter is the number of lookups times the length of the log. The whole projection is then roughly quadratic, plus a large constant on top.

The cause is plain repetition. Nothing between the lookups changes the list, and the predicate is the same each time. So a single lookup stored in a local, which I'll call hcLog, returns the same object the repeated calls would. The null guard then tests that local. In the second method it still sets powerUsages to an empty list before returning, so callers that expect a non-null list keep working.

I considered a bigger change, such as building a dictionary keyed by Serial before the Select. That would also remove the per-counter scan. But Find returns the first match, and a dictionary would fail or need a rule if serials repeat in the log. Whether duplicates can occur needs a look at how the log is loaded. Keeping Find and calling it once per counter keeps first-match behaviour exactly, and it already removes most of the waste. A dictionary could come later.

Every expression has to keep its current logic. The two methods phrase some checks differently. The first uses positive conditions, for example cameraError not null and matching one of three messages gives "1". The second uses negated forms, for example cameraError null or matching none of them gives "0". I keep each one as written and only swap the receiver. The same holds for the Memory and Storage thresholds (0.000128 scaling against 10, division by 1000000 against 100), the Temp check against "-" and 70.0, and the Substring(1) on CameraGIP when it is not "no camera".

Existing quirks stay as they are because this is a pure refactor. Convert.ToDouble on Temp can still throw on unexpected text. Substring(1) can still throw on an empty CameraGIP. The `?? ""` after ToString() does nothing. The repeated isVideoUploaded log lines and the "AASSSSS" log line remain, now reading hcLog.CounterDateTime. The PowerUsage block reads hcLog.PowerUsage, and the string is built the same way. Nothing outside these two lambdas needs to change.

For tests, I'd set up a log list with a matching serial and check that every view-model field equals what the old code produced. That includes the out-of-operating-hours flag at the start and end boundaries, the safemode comparison regardless of case, each of the three camera error messages, memory and storage at zero and near their thresholds, and CameraGIP both equal to "no camera" and not. I'd also cover a serial with no log entry, checking that only Serial is set and, in the second method, that powerUsages is an empty list. If the log can hold duplicate serials, a test should confirm the first entry is still the one used.